Simulated touches on on-screen buttons are built in two places, the scripted Program commands and the Play test base, and the two disagree. They use different finger ids and handle a lift of an untouched pad differently. Scripts and tests should drive touch pads through one shared behaviour so they cannot drift apart.

Today Play.Press looks up a touch whose fingerId is pad.GetHashCode(). It places the touch at the centre of pixelInset plus dx, and marks it Began or Moved. Play.Lift finds the same fingerId and writes an Ended touch at the old position. If the pad was never pressed, that lookup returns -1 and indexing Host.Touches fails with an unhelpful error. Program.Touch does almost the same work, but it keys fingers by Host.Objects.IndexOf(button) and throws "is not touched" on a bad release. So a pad pressed by a test and by a script gets different finger ids, and the two copies are clearly meant to be one.

I'll move the logic onto Host as Touch(GUITexture, bool hold, float dx). Press and Lift become one-line calls to it, and Program passes the button's GUITexture, keeping its "is not a button" check there. Lift now passes dx of 0, so an Ended touch probably lands at the pad centre rather than the last finger position. I need to check that nothing depends on that. Tests should cover Began then Moved on repeated presses, Ended on lift, and a clear error when lifting an untouched pad.